The view-model base files carry many using directives for namespaces they no longer reference. Examples are MEF composition, crew and common services, crew commands, communication, and accounts contracts. This clutters the files and hides their real dependencies. Each file should import only the namespaces it actually uses.

This file imports System.ComponentModel.Composition, EvraTo.Contracts.Accounts, Framework.Common.Services.Common and Services.Crew, Module.Crew.Command, and DataServices.Shared.Communication. None of them seem to be used by the code any more. They are probably left over from code that was moved out or rewritten. The same leftovers show up across the sibling ViewModelBase files, so I am cleaning them all in one pass rather than piecemeal. I keep the usings the file still relies on: GalaSoft.MvvmLight, the CrewOnBoard and custom Accounts contracts, the lookups, the enumerations, Framework.Resource and ModelContracts.

The main risk is extension methods or attributes that resolve through a namespace without naming it. An Export or Import attribute from Composition is one example. A helper pulled in through Services.Common is another. I need to check for each of these before dropping its using. A successful build of the whole solution is the real check. Behaviour should not change, so there is nothing new to test beyond compiling cleanly and the existing tests still passing.